The service store's GetAllEntityTypeNames and CanDatabaseConnect each create a DbContext from the context factory and never dispose it. Every call leaks a context and whatever it holds, such as connections or pooled resources. Health checks or metadata lookups that run often could build up undisposed contexts over time. Both methods should release the context they create before returning, and a test should prove that each call disposes exactly one context.

Right now both methods call dbContextFactory.CreateDbContext() inline and chain straight onto the result. GetAllEntityTypeNames reads Model.GetEntityTypes(), filters out names containing "History", and materializes the rest with ToList(). CanDatabaseConnect awaits Database.CanConnectAsync(). In both cases the context becomes unreachable without Dispose ever running. A context from a factory is owned by the caller, not by the DI scope, so nothing else cleans it up.

The fix is to bind each context to a using declaration. GetAllEntityTypeNames is synchronous, so a plain using works. The ToList() already runs before the method returns, so the result never depends on a disposed context. CanDatabaseConnect is async, so I use await using to get DisposeAsync. I'm not changing the store to hold one long-lived context, because that would share a non-thread-safe DbContext across calls. Injecting a scoped context is a larger redesign than this needs.

For the test, I want to observe disposal without reaching into the internals. EF Core logs CoreEventId.ContextDisposed when a context is disposed. I can register a singleton ILoggerFactory that doubles as the ILogger and counts events with that id, then resolve IIoTServiceStore<IoTTimescaleContext> through AddIoTServiceStoreDbContexts. Calling each method once should give a count of exactly 2. I still need to confirm that the registration picks up the application ILoggerFactory from the service provider; if it doesn't, the counter would stay at zero. I use Interlocked for the increment in case logging happens on another thread during the async call.